Saving or resetting a grid layout on list pages such as the standard-order employee calendars page has no effect on the layout the page itself reapplies. The page keeps the configuration it fetched when it opened, so a later reload puts back the old arrangement. Reloads should use the layout the user last saved, or none after a restore, without the page having to be opened again.

Right now btnLayout_ItemClick sends gridView1.GetLayoutString() to SavePageConfigAsync under "StandardOrder.StandardOrderEmployeeCalendars". btnLayoutRestore_ItemClick deletes that key. Neither touches _pageConfigurationDto, which is the cached configuration the page fetched at load. In the sibling pages, Reload or the data-bind step calls LoadLayoutString(_pageConfigurationDto?.Config) after setting the data source. This page probably does the same. If so, the cache goes stale: a reload after saving reverts to the previous layout, and after a restore it reapplies the deleted one. Refetching from the server after every save or delete would fix this too, but it costs an extra round trip.

I already hold the layout string. So I capture it once, save it, and then set _pageConfigurationDto to a new PageConfigurationDto carrying only that Config. On restore I set it to null. LoadLayoutString then gets null and the grid keeps its current arrangement, which the comment states. The comments that promise staleness until reload need rewording. The same fix goes to the other layout pages that share this pattern. A test should save, reload and check the saved layout comes back, then restore, reload and check the grid keeps its current layout.